The service helper's polling loops start an `sc query` process on every iteration and never dispose it, so handles build up while it waits. Separately, when elevation is refused, the program prints an error and still exits with code 0. Callers need a failure exit code.

Two polling loops call Process.Start for "sc query {SERVICE_NAME}" with redirected output, one every 500 ms up to 15000 and one every 400 ms up to 8000. Each returned Process is stored in a local, read, and then dropped. Process holds OS handles and pipe streams, so I want each one released per iteration rather than left for the finalizer. Declaring the local with `using var` handles that at the end of each loop body. That is simpler than a try/finally, and it also covers the paths where the loop body exits early. A null return from Process.Start is fine, because `using` tolerates null.

The relaunch path calls Process.Start(psi) with UseShellExecute inside a try. Its catch only writes "Administrator rights are required." and then falls through to Environment.Exit(0), so a script that checks the exit code sees success. I'll call Environment.Exit(1) inside the catch. The success path keeps exiting 0. A test should check exit code 1 when elevation fails or is cancelled and 0 when the relaunch starts.